After the engine resets its caches and destroys the loaded database assets, the item database keeps handing out the old, destroyed items. Lookups by type and by name return dead objects, or nothing useful, until the game restarts. The database should notice that its cached items have been destroyed and reload them from Resources. Callers should then always get live items, whichever lookup they use.

Right now the private `items` property loads only when `_items` is null, and `GetItem` by name has its own null check before `Load()`. Once `_items` is filled it is never refreshed. Unity objects destroyed by the engine still sit in the array, but they compare equal to null. So `GetItems`, the typed `GetItems<T>` and the name lookup all keep serving stale references. `_byType` is worse off, because `Load()` never clears it, so even a reload would leave the per-type arrays holding destroyed items. Checking every entry would be costly. Since they all come from one `LoadAll`, I check `_items[0] == null` and guard with `Length > 0` so an empty folder doesn't index past the end of the array. `_items == null` still covers the first load.

I'm replacing the property with one `EnsureLoaded()` helper and calling it from all three entry points, so the reload rule lives in one place. `GetItems<T>` must call it before reading `_byType`, or a warm type cache would skip the check. `Load()` clears `_byType` and rebuilds `_byName`. A test should load the items, destroy one, and then confirm that both the typed and named lookups return fresh, non-null objects.